Opening an attached file from the cargo attachment view saves it to the temp folder under its stored original name and starts it with its associated program. For programs, scripts, shortcuts and similar types, that runs the file instead of showing it. Such types should not open from this action. The user should see a message telling them to download the file, and ordinary documents should open as they do today.

Today the open handler reads FileOriginalName from dsUploadFile and uses it as trueFileName. The comment says the file is saved to the temp folder under that name and then opened with Process.Start through the associated program. So anything recorded as an original name decides both where the file lands and which program Windows launches. I want to reduce the name to its last part with Path.GetFileName, so directory pieces in the stored value are dropped. Then I check the extension against a fixed list of launchable types: executables, installers, script hosts, shortcuts, .reg, .jar, ClickOnce files and the like. A match shows Helper.MsgInformation asking the user to download instead, then returns before anything is written. I prefer a block list to an allow list so every document type that opens now keeps opening. The download path stays as it is.

For edge cases, I trim trailing dots and spaces before taking the extension because Windows ignores them. I lower-case with ToLowerInvariant so ".EXE" matches. A name with no extension gives an empty string and is not blocked. Tests should cover "x.EXE", "x.bat.", "x.js " and a name with folder parts, and confirm that a ".pdf" still opens.